Signing a downloaded elementary file is unreliable. The step meant to hash the file sends the same command as the signature step, and the routine reports success even when the card never answers the signature request with a good status, so a file without a valid signature is treated as signed. Card responses shorter than two bytes, or a receive length left over from an earlier exchange, can also break the exchange. Separately, one read error's message is thrown away. Signing should report success only when the card actually produced the signature, and such errors should reach the user list.

The signing part of this routine runs a retry loop. It selects the file with SetFile, then tries up to ten times in an inner loop to get an acceptable answer to a first command, then sends a second command from bSend with a length of 5. Right now the inner loop transmits bSend too, so the card gets the signature-type command twice and never the hash request that should come first. On success the second command sets bSigFirstHaken, the same flag the first step uses, and when everything finishes iRet is set to 1 whatever happened. So the caller cannot tell a signed file from an unsigned one. I expect MakeSigGSNNPalces returns this value, but I still need to confirm that.

My fix has the inner loop send its own four-byte hash command, 80 2A 90 00, and leaves bSend for the second exchange. The outcome of the second exchange gets its own local flag, which is set only on 90 00 or 00 00, and iRet becomes 1 only when that flag is set and 0 otherwise. I could keep reusing bSigFirstHaken for both steps, but then I could not tell which step succeeded. I also reset bSigFirstHaken to false at the start of every pass of the outer while loop. The check after the inner loop probably depends on it, and a success left over from an earlier pass should not let a later, failed hash attempt through.

There are two length problems at every Transmit call. iRetLen is passed by reference, so after one exchange it holds the length of that response. The next call then offers the reader a receive buffer only as big as the last answer, even though bRead is cleared to 2000 bytes each time. I set iRetLen back to 2000 right before each transmit, in the earlier ten-try loop, in the hash loop and before the second command. Also, the final else branches build sRetCodeHex from bRead[iRetLen - 2] and bRead[iRetLen - 1] without checking the length, so a response of zero or one byte gives a negative index and throws. The other branches already check iRetLen >= 2, so I add the same check there and leave sRetCodeHex unchanged when the response is too short.

Higher in the file, a catch block copies ex.Message into sMeldung and then immediately blanks it, so the failure disappears. I insert the message into strListUser instead, so the user sees why the read failed. The lines after it still insert output[0] and output[1] unconditionally. Whether those hold anything sensible after the exception still needs a look, but I am not changing them here.

Other files change alongside this. SelReadDriverBig now handles its last partial block correctly, and SetFile and ExeCommand failures while writing the download date now return negative codes. A zero return from signing is a new outcome, so any callers that ignored the result should be checked to see that they now react to it.

Tests should pin down that MakeSigGSNNPalces returns 1 for a file the simulated card signs ("0504") and 0 for one where the signature step does not reach 90 00 ("050E"). It would also help to feed a response shorter than two bytes and confirm the routine finishes without an exception. A driver image with the identification records cut out should still produce the new download date in the user list.